Two shop problems. Selling an item just bought from the shop refunds the wrong amount, because the refund depends on the wave the item was bought in. Also, after coins rise (for example from a sale), the refresh-goods button stays disabled until something else updates it. Both must reflect the real state right away.

When a shop item lands in an inventory, whether through the path that bumps mRoolCountFix or the one that removes targetItemInfo from DataManager.mShopGoodsInfo, the new item gets mGridIndex, mInventoryType and mModifedTime but not mBuyWave. The sale price comes from ApiCfg.GetItemPrice with the item's buy wave and the sale discount, so a freshly bought item probably prices against a default wave and pays out the wrong amount. I'll copy mBuyWave from the shop item info in both paths. Copying the field is simpler than working the wave out again at sale time, and it keeps the value the player actually paid at.

Separately, the currency-changed handler only rewrites m_tmpCurrency.text. The refresh button's interactable state is probably set in GetRollCost, so I'll call it there too. That way any coin change, up or down, re-checks whether a refresh is affordable. The test should drain coins to zero, check that refresh is disabled, then sell the item. It should then expect CeilToInt(price × (1 − discount)) coins and the button enabled again.